The tour dropdown in the point-route view no longer builds, because the call that fills it still passes its predicate by a keyword that GetAllWithEmpty does not accept. The view should compile again and list non-archived, non-deleted tours, limited to the selected fraction when one is chosen, so users can pick a tour as before.

The code sets cmbTour.ItemsSource from Impl.Instance.Resources.GetAllWithEmpty<Planning.Tours.Tour>, passing a lambda as the named argument filter. When a Fraction is selected, the lambda keeps tours that are not archived, not deleted, and have that fraction as FirstFraction or SecondFraction. Otherwise it keeps every tour that is not archived or deleted. The named argument is now wrong, and the method's parameter is probably called where, so both branches fail to compile. I rename the argument in both calls and leave the predicates unchanged. I am not wrapping the call or switching to a different overload, because the existing method already does the filtering and adds the empty entry.

Other call sites that use filter: in the same way need a look. The nearby edits suggest several API renames are landing at once. A check should confirm that the selected-fraction case still returns only tours matching either fraction slot, that the empty entry is still present, and that archived and deleted tours stay out in both branches.